Reading a Qualhymo build-up command back from its parameters rounds PEX, DAYSIN and PMAX to whole numbers. An exponent of 0.85, for example, comes back as 1. These values should be read back exactly as stored so fractional inputs survive a round trip.

Right now the parameter reader wraps PEX, DAYSIN and PMAX in Convert.ToInt32. A comment even documents that 0.85 becomes 1. Convert.ToInt32 rounds, so any fractional exponent, days-since value or maximum is silently changed. PCO and PK1 are already assigned straight from parameters[propertyIndex++], so the properties evidently accept the raw value type. The fix is to assign PEX, DAYSIN and PMAX the same way and drop the misleading comment. I probably need to check that these properties are declared as a floating type and not int, because if they are int the assignment won't compile.

IBM keeps its Convert.ToInt32 comparison against 1. It is a method selector, so rounding it is intended. The propertyIndex sequence stays the same, since each read still advances by one. A test should write a command with PEX 0.85 and non-integer DAYSIN and PMAX in the jcaseInt < 5 branch, read it back, and assert the values match exactly.